When an EDF export is cropped to a window that does not begin at sample 0, a marker that starts inside the window but runs past its end gets its onset counted from the recording's start, not the window's start. Re-reading the exported file puts that marker too late. The annotations in a cropped export should line up with the exported data.

In the loop that builds recordTALList, the branch for a marker with Start at or after indexMin and End past indexMax clips the duration to indexMax minus Start. That part is right. Its Onset, though, is marker.Start divided by samplingRate, and the comment even says the onset is measured from sample 0 and not from indexMin. The exported data begins at indexMin, so whenever indexMin is above zero this marker lands indexMin samples late. The fix is to subtract indexMin before dividing, which matches a window-relative timeline, and to drop the sentence in the comment that describes the old reference point. I still need to check that the other branches in the loop, such as markers fully inside the window or ones starting before it, already use window-relative onsets. If they don't, the file ends up with mixed reference points.

A test should crop an 8 s recording to seconds 1–5 with markers over 0.5–1.5 s, 2–3 s and 4.5–6 s. After reading the file back, the starts should be 0, Rate and 7·Rate/2. The last marker covers exactly the overrunning case.